When a sale receipt is saved, edited or deleted, the bill it settles does not reliably show the right received amount and balance. The next receipt's outstanding list can then be wrong, and journal adjustments should move the same figures. The Transaction > Receipt menu also needs to open the sale receipt screen. After a receipt is found with View and then edited, its lines need to accept changes. The bill's received amount and balance should always match what the receipts and journals have adjusted against it, so that collections and outstanding figures can be trusted.

The existing sale receipt test saves a receipt of 300 against a bill. It then checks the BankMst voucher it creates (account, book and bill) and the CASH journal line of 300, and it stops there. Nothing checks the bill row in AdjBillMst. I don't trust RecAmt and BalAmt to follow the receipt today, and I expect them to be wrong once the receipt is edited or deleted. The mnuReceipt handler opens Liabrary.frmRcptMst, but the receipt screen I'm working on is Transaction.frmSaleRcptMst, so the menu goes to the wrong place.

I want the bill's RecAmt to be worked out from the BankDet lines that carry its AdjBillId, and then BalAmt refreshed the same way the sale trigger does it. I'm choosing BankDet and not SaleRcptDet because each receipt line already makes a cash/bank voucher line. Journal lines adjust bills through BankDet too. Summing SaleRcptDet as well would count a receipt twice and would miss journals. A trigger on insert, update and delete that refreshes the bills of both inserted and deleted rows covers a line moved from one bill to another. The journal test in the other file can then check that its two bills show 500|500 and 1000|1000.

Deleting is the awkward case. The screen deletes the BankDet row while SaleRcptDet.BankDetId still points at it. So in each place that deletes the voucher line, I'll clear BankDetId and save the receipt first. The edit path has a second problem: after btnView, the grid can stay read-only, so I'll set grdPurc.ReadOnly back to false after the receipt is loaded.

In this test, the bill starts at 300|225, so its net is 525. I find the receipt through View, answering the selection list with PickAll on SaleRcptId. I then edit the line to 200 and expect 200|325. A new receipt typed against the same bill number should show 325 in ColNetOsAmt, and then I cancel it. btnLast must land back on the receipt. The delete asks for confirmation, so a message filter sets DialogResult.Yes on any open form that has the msgbox_text field, with ReportFixture.Hold set while it runs. The delete may finish after the click returns, so I'll call Settle up to 100 times until the SaleRcptMst row is gone. Then I expect 0|525.

A separate test opens the MDI, runs mnuReceipt with PerformClick, and asserts that an frmSaleRcptMst child is open. If it fails, it reports ReportFixture.Messages so the cause is visible.